Two helpers misbehave. Building a multi-select value always strips two characters off the end. That only works for two-character delimiters or the delimiter-before mode. With a one-character delimiter such as "," the last selected value loses its final character.

Separately, a document list item's dom key does not survive a round trip. Rebuilding an item from its key and name loses the stored document id, and probably other parts of the key as well.

Both need fixing and covering with tests, because these values are shown to users and stored.

In ConstructMultiSelectValue the trailing cleanup is `Remove(Length - 2, 2)` in both modes. In delimiter-before mode the tail is always "\r\n", so two is right there. In the other mode the tail is the delimiter itself, whose length can be anything. The existing test happens to use ", ", which hides the bug. I'll make the trim length depend on the mode: 2 when DelimiterBeforeValue is set, otherwise MultiSelectDelimiter.Length. I'll change the test to use "," and expect "Bleeding,Scarring", so it would have failed before. The "- " and "-" cases stay as they are, to keep the before-value behaviour pinned.

In the DocumentListItemMetadata node constructor there are two problems. It writes the stored id under "storedXmlDocumentId", but the string constructor reads "storedDocumentId", so a rebuilt item ends up with -1. It also sets `_domKey` to String.Empty before the Puts, which throws away whatever the base constructor began. That probably includes the category and specialty. I'll write the key the reader expects, and let the Puts append to the base key instead of clearing it. The node attribute is still read as "storedXmlDocumentId", since that is what the XML carries. Renaming the reader instead would change how existing keys parse, and fixing the writer is narrower.

The new test builds an item from a node with storedXmlDocumentId='1' and possible='1', category 21 and specialty 3. It rebuilds the item from DomKey and Name. Then it asserts the stored id, CategoryId, SpecialtyId, IsPossible and IsStoredOrSavedDocument.

Alongside these, the capture-device fixes in other files get their own tests. These cover the ePad HasLcd metric, the provider loop bound, and saving a Topaz signature after EndCapture.